When a scheduled capture start time fires, the capture runs. But once it ends, whether by time limit, by the device or by Stop, the same start time can trigger a new capture on a later timer tick. A start time should start a capture only once, and again only after the user sets a start time anew.

Today EnableOrDisableAfterStop re-enables the capture menus and also resets alreadyCaptureTime to false. The timer handler calls this method on every tick while no capture is running, as its own comment says. So as soon as a scheduled capture finishes, the guard is cleared on the next idle tick. The start-time check in the timer can then fire again. I haven't confirmed how that check compares times, but if it is still satisfied, the capture probably restarts over and over. The guard is reset in the wrong place: it is tied to "not capturing" instead of to "the user chose a start time".

I will take the reset out of EnableOrDisableAfterStop and put it right after dialog.GetData in the start-time dialog handler. Only a newly chosen time re-arms the trigger. The timer-tick comment that says the method also clears the flag must be updated to match. A manual Stop will no longer re-arm the trigger either, which fits the goal. A test should schedule a start, let the capture end by time limit, and confirm that later ticks do not restart it. It should then set a new time through the dialog and confirm that a capture starts.